Several faults in the REST request helper need fixing, and each should be pinned by a test. A failed request reports 404 whatever status the server actually sent. An '@' in a query string, such as an email parameter, is mistaken for credentials. Custom headers are dropped on the RestSharp and multipart paths. A chunked image with no Content-Length is not read through to its end. UTF-8 bodies, including those posted to a file, and XML deserialization into a target type also need checking. Callers rely on accurate statuses, bodies and headers, so these faults mislead anything that depends on the results.

The test class already uses a fake server that echoes each request back as JSON, which `Seen` parses. Two existing tests encode wrong behaviour. `ErrorStatusGivesFalseTheMessageAnd404` requests `/status/500` and then asserts that `HttpStatus` is 404. The Azure upload test asserts that `Errors` starts with "(404) " for that same 500 endpoint. So the helper reports a status that never came from the server. In the WebRequest path, `HttpWebResponse res` is declared inside the try block. That is probably why the error handling cannot reach the real response and falls back to a fixed 404. I'm moving the declaration above the try so the catch can use it. The test gets renamed to say "the status" and both assertions change to 500.

`ParseHttpUri` finds credentials with `LastIndexOf('@')` over the whole URI. A URL like `/q?to=ann@localhost` therefore has everything before that '@' taken as user and password, and the link becomes nonsense. I'm not using a plain `IndexOf('@')` instead, because a password may itself contain '@'. The rule I want is "last '@' inside the authority". I skip past `://` if there is one, cut at the first '/', '?' or '#' after that, and take the last '@' only in that prefix. The existing `n > 0` guard stays as it is. The test must show three things: the request succeeds, the echoed path keeps the full query, and no Authorization header is sent. The old `ann:pw@` in-URI case must still yield `Basic YW5uOnB3`.

Headers added with `AddHeader` probably only reach the WebRequest path today. The RestSharp branch builds its own request and never copies `Headers` into it, and the multipart builder does the same. Both need a loop that copies `Headers` in. While I'm there, response header lookup in both branches uses case-sensitive `Equals`. `GetResponseHeader` on the other path ignores case, so I'm making these lookups case-insensitive too, and `Header_Location` as well. The multipart code also writes its result to `DestionationPath` rather than the request's own `destfpath`, and that should follow the request. The tests extend the existing multipart and RestSharp cases with an `X-Test` header and check the echoed header map.

For images, the server may send a chunked response with no length. A read loop sized by Content-Length would then stop early or read nothing. I'll check how the image branch reads and make sure it reads to end of stream. A small `HttpListener` on a free port covers this without touching the fake server: it sends `image/png` chunked with a few PNG-signature bytes. `GetToFile` should succeed, `Result` should be the Base64 of those bytes, and the file should hold them exactly. The listener thread is a background thread so a failing test can't hang the run.

There is a separate fault in the gzip decompression helper. It does a single `Read` into its buffer and assumes the stream fills it. It needs a loop that keeps reading until the buffer is full or the stream ends.

The remaining cases are lighter. Posting "Grüße" with `SetEncoding("utf-8")` through `PostToFile` should round-trip in both `Result` and the written file. That guards the encoding and the destination write together. `DeserializeXML("<string>abc</string>", typeof(string))` should return "abc", confirming the helper deserializes into the requested type. Separately, the help URL builder inserts `topic` unencoded, so it should be URL-encoded, and its empty catch should trace the error. Both `Process.Start` calls should dispose the returned process.